The scene-building code in the partial class Scenes has several near-identical copies of the helper that adds an inspector-wired EventTrigger entry. The shared one cannot pass arguments, so other files keep their own variants or inline loops. We want one helper that covers every call site, with or without arguments.

Right now the shared On helper in the partial class Scenes adds an EventTrigger entry whose persistent listener calls target.method with BaseEventData. It takes no extra arguments. Because of that, the slot-box scenes carry their own TriggerWith, which takes params object[] args. The AgeSelecter builder has a WireEvent that repeats On. Pressable loops over PointerDown and PointerUp inline to pass the image. These are the same four lines of logic, kept in step by hand. I'll give On a trailing params object[] args and pass it to AddPersistentListener. Then TriggerWith and WireEvent can be deleted and their calls renamed, and Pressable can make two On calls.

The edge case is the call with no arguments. With params, an empty array reaches AddPersistentListener. That should select the BaseEventData path, as TriggerWith already does for DragDrop and DragEnd. Pressable used to add a new EventTrigger every time. Now it reuses an existing one, which probably doesn't matter. A test should check that entries with arguments call the method with the given object, and that entries without arguments still get BaseEventData.